Three area names share a single segment, and the PDF conversion path already treats all three alike. The QD XML check does not. It only gives the shared-segment treatment to the first area, so the other two fall through to the generic schema check and are validated against the wrong schema. Those two areas should be checked against the same schema folder as the first one.

In the conversion branch, the condition matches the area names at string IDs 13420, 13440 and 13470. All three build the same path from context.Area, context.XSDCheckArea, AlvoRioQD.infor.XMType and BiaoDuanType. A comment there admits that CheckQDXML only compares against 13420. In the validation branch the condition is just areaName equal to string 13420. So areas 13440 and 13470 drop into the else path and get the generic schema check, even though they produce XML built for the shared schema. The XML from conversion and the XSD used to check it then disagree for those two areas.

The simplest fix is to widen the validation condition to the same three-way comparison the conversion branch uses. That way both places agree on which areas share the segment. I could pull the three-name test into a helper, but the file already uses inline string-table comparisons everywhere, and a minimal change keeps it consistent. The comment in the conversion branch also needs updating so it no longer describes the mismatch. The body of the validation branch, including the GetNodeByQDHashTable call with string 6250, stays as it is and now runs for all three areas. I should probably confirm that 13440 and 13470 also make sense with that custom node. A test should check that an XML for each of the three areas is validated against the shared xsdPath, and that other areas still take the generic route.